The battle scripts use newer C# constructs (generic Action events, lambdas, exception filters, object initializers) and pack many members onto single lines, so they do not fit the project's older toolchain or its house style. Our unit class is one of them: its static unit events and its move-done callback are typed as Action<UnitTB>, and its data accessors are one-line bodies. I want the unit class (and its siblings) rewritten so it builds under that constraint and reads in the usual brace-per-line layout. Behaviour must not change at all: every event, accessor and return value stays the same.

Today UnitTB declares onUnitCreatedE, onUnitDestroyedE and onActionCompletedE as static Action<UnitTB> fields, and onMoveDone as an instance Action<UnitTB>. Below that, the data region is a wall of one-line members: GetRoleID, HP, MaxHP, ATK, Heal, Hit, AVE, Critical, IsPet, IsPurge, CanBePurge, isShowTitleBar, GetUnitMovementRange, canSwitch, the faction checks isPlayerFaction, isEnemy and isFriend, the GetComponent wrappers for SkillSystem, BuffSystem, AIInfo, SpawnInfo and LootDrop, and getPoint000 and getPoint001. Each of these just reads from ability, from a field, or from a component.

The problem is consistency with the rest of the code, not a wrong result. The same pass touches the other battle scripts too. The grid manager loses its List.Find and FindAll lambdas. The tile script stops using Action<Tile> and Action<Tile,int>. The file stream loses its exception filter and object initializers, and the buff ability class gets its one-liners expanded. So this file needs the same two treatments: drop the generic Action type for its events, and lay out every accessor with braces on their own lines.

For the events, I will declare a delegate type inside UnitTB that takes a UnitTB and returns void, and type all four fields with it. The signature matches Action<UnitTB> exactly. I prefer that over keeping Action and changing only the layout because it removes the dependency on the generic delegate, and it matches the named-delegate approach the tile script now takes with StageSystem's tile event types. I considered putting the unit delegate on StageSystem as well. Keeping it in UnitTB is simpler, because these events belong to the unit, and callers can still write UnitTB.UnitEvent if they ever need to name it.

The edge case is anything outside this file that relies on the events being Action<UnitTB>. Adding or removing method-group handlers with += and -= keeps compiling, since the delegate shape is the same, and so do lambdas if any remain. Code that stores one of these events into an Action<UnitTB> variable, or passes an Action<UnitTB> into them, would fail. I still need to search the project for uses of onUnitCreatedE, onUnitDestroyedE, onActionCompletedE and onMoveDone to confirm each handler is attached by method group. Invoking them and checking them against null is unaffected. Whether the using System directive at the top of this file is still needed is something I should check rather than assume. Other code in the file may still use it.

The accessor expansion is purely mechanical. Bodies stay exactly as they are, including the enum comparisons in IsPet and IsPurge, the short-circuit in CanBePurge, and the CampID comparison in isEnemy, with isFriend as its negation. The private getPoint and the rest of the region stay as they are. I will keep the region markers in place so the file's structure is unchanged.

A test should pin down behaviour, not shape. It should create a unit, subscribe handlers to each static event and to onMoveDone, and check that they fire once with the right unit argument. It should check that each accessor returns the value backing it in ability. It should also check that isEnemy and isFriend remain exact opposites for units in the same and different camps. Beyond that, the main check is that the whole project compiles under the intended toolchain with the other converted files.